The messaging interface in the Messaging namespace is misspelled as IMessanger, and that typo spreads to every view model, manager and the DI registration that depends on it. It should be spelled correctly, IMessenger, so the name matches its Messenger implementation and is easy to find.

Today CommandsTabViewModel stores an IMessanger in a readonly field and takes one in its constructor. The interface is declared as IMessanger and implemented by Messenger, and the DI container registers Messenger under that interface. The only problem is the misspelled type name. Renaming the interface means every place that refers to it has to change together, or the build breaks. That covers the interface declaration, Messenger's base list, the AddSingleton registration, UpdateManager, ApplicationViewModel, ConfigurationsViewModel, the AutoMode settings view model and the LockMode tab view models.

In this file I change only the type of the field and the constructor parameter. I keep the _messanger field and the messanger parameter names, which are still misspelled, so the change stays small and the field's existing uses in the body are untouched. UpdateManager goes further and renames its field too, but it has only one use. The test is a clean build, plus DI still resolving CommandsTabViewModel with the single Messenger instance.